The coordinate system manager's field-file view model does not build in the configuration without the other-domain features. Its range-message helpers format Latitude and Longitude bounds with helpers and unit settings that this build does not provide. The view model also cannot be created with a coordinate system manager context, which callers that hold one would need. The goal is a build that compiles cleanly in both configurations, with the other-domain behaviour unchanged when that configuration is enabled.

Today both the min/max and the max-only range-message methods check the value's type. For Latitude and Longitude they return a formatted resource string. That string uses ToLatitudeString or ToLongitudeString, driven by UnitSettings.LatLongUnit and LatLongUnitPrecision, and takes the message text from the Windows.Controls resources. These pieces belong to the other-domain build, so the reduced configuration fails to compile on them. Other view models in this area have the same problem, and most get the same treatment: the dependent statement goes inside an OTHER_DOMAIN_VERSION conditional block. I follow that pattern so the whole set stays consistent. Stubbing the helpers out, or adding a separate formatting path, would be more work and harder to remove later.

I wrap only the return statements and leave the type checks in place. When the symbol is not defined, a Latitude or Longitude value then falls through to the final return of string.Empty, so no range hint appears for those types in that build. I should note that as a limitation rather than treat it as correct. With the symbol defined, the methods compile to what they are today. The other types these methods handle are untouched.

I also add an internal constructor that takes a CoordinateSystemManagerContext. It chains to the parameterless constructor, so the validation context is still created, and then it stores the context. This matches how a sibling view model is already built from a context. I still need to check that no caller depends on a null check here, because the base tab view model throws on null. Tests should build both configurations. They should confirm that Latitude and Longitude range messages are unchanged when the symbol is defined and empty when it is not, and that the new constructor keeps the context while still setting up validation.